In the hint-hand animator, two names mislead readers. The local flag in InitHandRenderer that records whether a renderer was already set is called "manual", although it only means the hand was set up before. The counter bumped each time the hint animation restarts is called "drawables_counter", although it counts restarts, not drawables. Please rename both to say what they mean, with no change in behaviour.

In InitHandRenderer the flag is set true when hand_renderer is already non-null before GetComponentInChildren is called again. When it is false, the code hides the hand with force and resets wait_period to wait_initial. So the flag answers "has this been initialized before", and calling it "manual" suggests some user-driven mode that does not exist. I'll name it initialized_before so the check reads as "not initialized before". Likewise drawables_counter is incremented once per restart, next to clearing used_paths and resetting path_counter. Its only other use in this part of the code is the test for whether the hand goes back to AbsInitialPos: on the first run (counter at most 1), or whenever DriveMouse or DontHide is off. restart_counter says that plainly.

This is a pure rename. The field is private, so I expect no outside references, but I'll search the class for any other use of drawables_counter before renaming it. The local flag is scoped to one method. The conditions and comparisons stay exactly as they are. No new test is needed. If the restart-position behaviour has a test, it should still pass unchanged: the first restart, and any run without DriveMouse and DontHide, snaps to AbsInitialPos.